The test world's archery range only has the start target and the moving targets, so nothing covers the practice `Target` script from `_PROJECT.Scripts.Bow.Extra`. That script swaps the target's material and pushes its rigidbody when an arrow hits it. Please place a practice target in the built archery range, off to the side of the player's line of fire, so a test can shoot it and confirm both the material swap and the push.

`BuildArchery` builds the range under a root at `LocationPositions[0]`. It places the bow at z -1, the start target at z 5 with its "Shoot to start" canvas, and moving targets crossing x -8..8 at z 10..14. The range trigger spans z -5..15, clear of the teleport spot. There is no instance of the standalone `Target` component, so a test cannot reach its hit behaviour at all.

I'll add a "Practice Target" child at local (-4, 1.3, 3). Putting it sideways at x -4 keeps it out of the straight +z path to the start target and before the crossing targets. The test can move the bow two metres in front of it and shoot it without first starting the game. The object needs a `MeshRenderer` so the material swap can be observed. It needs a `Rigidbody` with gravity off so the push shows up as velocity and not as a fall. It also needs a 1 × 1 × 0.2 box collider from the existing `Box` helper so arrows register a hit. I'll give `otherMaterial` a fresh named `Material` ("Target Hit") so the test can compare by identity. A public `PracticeTarget` field exposes it, and I'll update the layout comment to mention it.

The test should start the world and take the nocked arrow. It places the bow at the target's position minus 2 on z, shoots, and steps 0.2 s. It then asserts two things. First, the renderer's material is `otherMaterial`. Second, the rigidbody velocity equals the arrow's forward times `forceAmount` times `Time.fixedDeltaTime`, which pins down the direction and size of the push.